Several helpers in Module1 are hard to read and review. CanEnterManagedCode and NeedsNativeInitialization work out simple yes/no answers through chains of int and byte temporaries. Many pointer returns go through a pointless round-trip via long. Some null arguments carry redundant casts. Locals in GetGray, IntegerPower, Compare and CompareEntries have meaningless names like num and num2. I want these rewritten so each one reads as what it means, with behaviour unchanged. The loader-state checks in particular need to be easy to check at a glance, because a mistake there is costly.

CanEnterManagedCode currently sets num to 0 or 1 depending on whether _loaderState equals uint.MaxValue and returns true early when it does. It then sets num2 from _vtableState in the same way. Finally it builds b through nested branches on _loaderState being 1 or 0. Following every path, the result is true exactly when _loaderState is uint.MaxValue, or _vtableState is not uint.MaxValue, or _loaderState is 1 or 0. A single short-circuited disjunction in that order says the same thing. Every operand is a plain field read, so order and short-circuiting cannot change side effects.

NeedsNativeInitialization sets b to 0 under a negated compound condition and to 1 otherwise. Applying De Morgan to the else branch gives: the native side is loaded and not started, or the vtable side is loaded, not started, and _currentStage is still NativeStage.Uninitialized. I want to keep IsNativeLoaded() as the first call, with IsVtableLoaded() evaluated only when the first conjunct fails. Both the old and new forms evaluate in that order, so if either method has side effects, they happen exactly as before.

The other cleanups are mechanical. Several allocation helpers end with a cast such as (ralnorio.Function*)(long)ptr. Casting a pointer to long and back yields the same address, so I cast directly. Where ptr already has the return type, for the ImageColorMap and BitmapSegment helpers, I return it as is. I am also dropping the (Exception)null casts on calls to ThrowNestedModuleLoadException, Cleanup and ThrowModuleLoadException. Whether that is sound depends on those methods having no overload that also takes a reference type in that position. I still need to look at their declarations before committing, because a bare null could make the call ambiguous or bind to a different overload. I am leaving the (long*) reads in CompareEntries alone. They dereference a pointer-to-pointer, and that is a different matter from the return casts.

For naming, the value read in GetGray in both colour-space overloads becomes component. The clamp collapses into a single conditional assignment: negative values give 0, and anything above 65536 is capped at 65536. In IntegerPower, num becomes magnitude and num2 becomes product. The doc comment that walks through the exponent 5 example mentions num2, so it has to say product. In Compare and CompareEntries, the intermediate becomes order, and the entries become firstEntry and secondEntry. The comparison order stays as it is: code then name in Compare, name then code in CompareEntries.

The edge cases to keep intact are in IntegerPower. For int.MinValue, negation wraps, but the uint cast still gives 2147483648, and the existing comment on that stays. The loop must still stop before the final squaring so an unneeded square cannot overflow. Exponent 0 must return 1.0, and negative exponents must return the reciprocal. In GetGray, the boundaries are -1, 0, 65536 and 65537.

Tests should exercise CanEnterManagedCode across the full truth table of the two state fields, including _loaderState values other than 0, 1 and uint.MaxValue with _vtableState at uint.MaxValue, which must return false. NeedsNativeInitialization needs each loaded/started/stage combination covered. IntegerPower should be checked with value 2 and exponent 5 giving 32, exponent 0, a negative exponent, and int.MinValue. Both Compare functions should be checked on entries that tie on the first key, to confirm the tie-break order is preserved.